When a Ham Radio Deluxe logbook stores its DXCC column as a number instead of text, importing it loses the DXCC entity. Every contact comes in as an unknown entity, in both the version 5 and the version 4 database layouts, even though the logbook clearly holds valid entity codes such as 230. Users whose HRD databases use a numeric DXCC column then get wrong award and country results after conversion. The import should read the entity from the DXCC column whether the column holds text or numbers, and a test should guard this for both layouts.

Both HRD database loaders read the DXCC column on the assumption that it holds text. In the version-5-style loader, the COL_DXCC case takes `str` from the raw value only when `type == typeString`. A numeric value therefore leaves `str` null. It is not `string.Empty`, so `int.Parse(null)` throws, the catch runs, and the row gets `AdifDxcc.UnknownDxcc`. The other loader does `int.Parse((string)obj)`. For a boxed number that cast throws, and the catch again stores `UnknownDxcc`. Neither path fails loudly. The entity is silently replaced with "unknown", and that is why users see bad results, not errors.

The root cause is that both paths cast or type-check for string, when all they need is the textual form of whatever the provider returns. I'll use `obj.ToString()` in both places. For text it is the same string as before. For an integer column it gives the digits, which `int.Parse` accepts. I considered matching on the runtime type and calling `Convert.ToInt32` for numeric types. That would add a second branch to keep in sync with the existing empty-text and unparsable-text rules. Going through text keeps one set of rules for both storage forms. The field comment in the first loader says the type is kept so the DXCC case can tell text from other values. With this fix that is no longer why `type` exists, so that remark goes. The COL_DXCC comments should say the value may be text or a number.

Some behaviour has to stay as it is. In the first loader, empty text still maps to `UnknownDxcc`, unparsable text still maps to `UnknownDxcc`, and a parsed 0 is kept as 0. In the other loader a 0 is still turned into `UnknownDxcc`. I'm not changing that difference here. DBNull is filtered out before these cases in the first loader, and the other loader's comment speaks of non-null values, so `ToString()` should not see a null there. I'd still confirm the guard in that second loader. A floating-point DXCC column would probably not parse when the value has a fraction, and it would fall back to unknown, the same as bad text.

For the test, I'll extend the existing HRD test rather than build a new fixture. It already has the full `TABLE_HRD_CONTACTS_V01` schema inline. I'll pull that statement into a local `create` string, so I can reuse it with `COL_DXCC TEXT` swapped for `COL_DXCC LONG`. In the same fresh logbook I'll create a `TBL_LOGBOOK` table in the version 4 column layout, with `DXCC LONG`. Each table gets one contact with DXCC 230.

The test then loops over `QuavaVan.HrdV5MdbLoader` and `QuavaVan.HrdV4MdbLoader`. For each one it creates an instance by reflection and invokes the four-argument `Fill` overload, whose last parameter is a by-ref `LOGBOOKDataTable`. It asserts that `Fill` returns true and that the first row's `COL_DXCC` is 230. Checking the exact code, not just that it differs from unknown, is what catches the old silent fallback. Because both loaders read from the same file, one setup covers both layouts.

A separate fix travels alongside this one. It corrects the 3.0.5 settings upgrade, which mapped `useCurrentTime` to the wrong start-time source. It has its own test in the main form tests and does not touch this file.